The death handler that detaches the held weapon uses vague local names, `go` and `ri`, which hide what they refer to. Other scripts have similar misspellings and meaningless names. I want these names to say what they hold, with no change in behaviour, so the code reads clearly.

In the ragdoll block, the code takes the current weapon's hook transform from `states.weaponManager.curWeapon.wHook` and stores it in `go`, although it is a Transform and not a GameObject. It null-checks it, unparents it, and adds a Rigidbody called `ri` with angular velocity along its right axis and upward velocity. It then turns off the hook's laser point and adds a BoxCollider to the child MeshRenderer's object. I plan to rename `go` to `weapon` and `ri` to `body` in this block only. Every statement stays the same, including the `weapon.transform` call, which is redundant on a Transform but does no harm.

This is part of a wider naming cleanup in other scripts, such as `m_Rigibody`, `transfromation`, `effec` and `idle`. Those are private fields, locals or parameters. The one to double-check is `StopEffect`'s `ref` parameter: callers pass it by position, so probably nothing else needs to change. The only thing to confirm is that the project compiles. The weapon should still drop and spin the same way on death.